When the party's only animals are dragons and it has the breeding perk, the daily breeding step still tries to add a bred animal even though no eligible one exists. It should breed nothing in that case, and the dragons must stay untouched.

The breeding logic picks `bredAnimal` from the party roster. It looks for an item with a horse component whose `MonsterUsage` is null or not in `lootAnimals`. Dragons appear to fall outside that filter, yet they still count toward `totalAnimalsCount`. With only dragons the search finds nothing, so `bredAnimal` is a default roster element with a null `EquipmentElement.Item`. `num` is always at least 1, so `party.ItemRoster.AddToCounts` is then called with a null item. That probably throws or corrupts the roster.

I will add a guard that returns false right after the lookup when the item is null. This is simpler than removing dragons from the count. The count is meant to include them, so a courser in a mostly-dragon party still breeds at the larger rate. I still need to check what returning false means to the caller or to Harmony.

The test should cover three cases. With three dragons and the Breeder perk, daily ticks leave the total at 3. Adding a courser raises the courser count while the dragon count stays at 3. BeastWhisperer also never produces a dragon.